Document numbers generated from the per-company counters in the Corp table (AutoFK, AutoSK, AutoZZ, and likewise AutoCG, AutoPD, AutoCK and AutoRK elsewhere) can come out duplicated. When two users in the same company save documents at nearly the same moment, both can receive the same number, and one counter increment is lost. Each time a number is drawn, it must be unique and strictly one more than the last one handed out, however many requests run at once. This matters because these numbers identify documents. The number format users see today must not change.

Right now each numbering site reads the counter with "select AutoFK from [Corp] where CorpId=@CorpId". It adds one in C# and then writes the value back with a second statement, built with string.Format, of the form "update [Corp] set AutoFK={0} where CorpID=@CorpID". The two statements run as separate DbHelper calls on Global.ConnStr. Nothing ties them together. Two requests can read the same value before either one writes, so both compute the same AutoFK and produce the same formatted number. The same read-then-write pattern repeats for AutoSK and AutoZZ in this file, and for the AutoCG, AutoPD, AutoCK and AutoRK counters in other modules.

The fix is to make the read and the increment a single statement. I plan "update [Corp] set AutoFK=AutoFK+1 output deleted.AutoFK where CorpId=@CorpId". SQL Server applies the increment under the row's update lock and returns the old value through the OUTPUT clause. The existing code already does "1 + ExecuteScalar<int>(...)", and it gets the pre-increment value. So the value the C# code computes stays exactly the value now stored in the row. Everything after it, the padding and prefix logic starting at Convert.ToString(AutoFK), can stay as it is. Returning deleted rather than inserted is what lets me keep that arithmetic and leave the formatting code alone.

I considered two alternatives. One is wrapping the existing pair in a transaction with UPDLOCK hints. That needs a shared connection, and DbHelper's static calls probably each open their own, which I'd need to check. The other is a SEQUENCE object per counter. That means schema changes and moving counter state out of Corp, which other code may read. The single UPDATE … OUTPUT statement needs neither. It also removes the string.Format-built SQL.

Edge cases: if the CorpId has no row, the UPDATE returns no rows. The old SELECT also returned nothing in that case, so ExecuteScalar behaves the same as before, and I'm not changing what it does with an empty result. I'd still like to look at how DbHelper.ExecuteScalar<int> converts null. If the counter column is NULL, NULL+1 stays NULL and the output is NULL. The old path read a NULL and then wrote 1, so those rows behaved differently before and are worth checking in the data. A number is now consumed even if the later save fails. The old code also wrote the increment before the document insert, so gaps were already possible.

The same replacement has to go into every site: the two AutoFK and two AutoSK blocks and the AutoZZ block here. Elsewhere there are AutoCG in the purchasing module and AutoPD, AutoCK and AutoRK in the warehouse modules. Some of those sites add one later (OrderNumTemp + 1, autoRK + 1) rather than at the call. Since deleted.* returns the old value, their arithmetic is also unchanged. Parameter names differ in case (@CorpID vs @CorpId). That worked before and keeps working, since the single statement keeps the same @CorpId spelling that the old SELECT used with the @CorpID parameter.

A test should fire many concurrent number requests for one CorpId and assert that every returned number is distinct. It should also assert that the numbers are contiguous, and that the final counter equals the starting value plus the request count. A single-call test should pin down that the returned number is the stored value plus one and that the counter advances by exactly one, so the visible numbering sequence is unchanged.